The single-device flash capture and the capture-all-devices path each read the Flash Setup tab on their own, and they don't agree. For the same tab settings they can send the device different trigger select and trigger delay values, for example with the manual or light-level trigger selected. Both paths should turn the tab into capture parameters in exactly one way. That means the same trigger, delay, light-level, timeout, integration clamping and save-above-minimum handling. The single-device capture can stay quiet when asked to be silent. A fix to the reading should then apply to both captures.

The single-device capture reads the Flash Setup controls inline before it calls pr_rtg.captureflash. It starts with trigger select and delay at 0. It takes select and delay from the In or Out controls when that radio is checked. For the light-level radio it sets mode 2, takes the light-level prelay as the delay, and parses the minimum light level, leaving 0.0 and showing a message unless silent if the parse fails. A checked manual button forces mode 3 regardless. It then reads the timeout and converts the integration time to milliseconds when seconds are selected. It clamps that value to 1..40000, writes 40 or 1 back to the up-down and warns unless silent. The detect threshold becomes 1 only when FlashSaveOnlyAboveMinCB is checked.

The capture-all path, which calls captureflash_all, has its own compact version built from nested conditionals, and it differs. Any mode other than 0 takes trigger_select from FlashTriggerOutDelayCB. Any mode other than 0 or 1, manual included, takes its delay from FlashTriggerLightLevelPrelayUD. The single path instead leaves select at 0 for light-level and manual, and leaves the delay at 0 under manual, provided the radios are exclusive as they probably are. The light level is also parsed only when the mode ends up as 2, while the single path parses whenever the light-level button is checked. These two copies differ, and that is why identical settings can give different device parameters.

I plan to move the single-device reading into one private method, read_flash_setup. It takes silent and returns every parameter through out arguments, and both captures call it. I keep the single-device logic as the reference because it spells out each case and already handles silent. I leave the compact version aside because its ternaries are where the select and delay quietly go wrong. I use out parameters rather than a small result type, because the call sites already pass these as separate arguments. The method assigns every out value on every path, so the compiler is satisfied, and trigger_mode gets its own initial 0 instead of relying on the caller's earlier value.

The capture-all caller passes silent as false. That keeps its current behaviour of always showing the light-level and integration messages. It then forwards trigger_timeout_secs and recreactive_detect_threshold_percent instead of reading FlashTriggerTimeoutUD and the checkbox directly. The capture-all code lives in another source file but calls the method unqualified, so it has to belong to the same class, probably as a partial class. That is worth confirming.

The moved code keeps its own behaviour unchanged, including the integration clamp writing to the control and the constant 0 passed as the sixth capture argument. This change is about unifying the reading, not about those. The real behaviour change lands only on capture-all. With the light-level trigger it now sends select 0. With the manual trigger it now sends select 0 and delay 0. With light-level and manual both checked, if that can happen, it now parses the light level.

A test should use one set of tab values and check that both captures receive the same arguments in each trigger mode. It should check the select and delay for the light-level and manual triggers. It should check integration clamping at 0 ms, at 40 s in seconds mode, and above 40000 ms, including the values written back to the up-down. It should check that a bad light-level string gives 0.0, and that silent suppresses the messages only on the single-device path.